Two counting and validation bugs need fixing. A decimal value with an empty integer part, such as ".5", is rejected because the empty part is checked as an integer. RowNo marks also count skipped failed lines, so later row numbers drift from the rows actually written.

In the decimal check, Data is split on '.' and the guard tests numP.Length >= 1. Split always returns at least one element, so that test is always true. An empty integer part therefore still goes to ConvertInt32_Error, which probably flags the empty string and makes the method return 2. The guard was clearly meant to skip an empty part, so I test numP[0].Length instead. That changes the meaning of one condition and leaves the rest of the logic alone. Inputs with a non-empty integer part behave as before.

In the line loop, pos++ sits outside the !lineFailed block, and the comment says this is deliberate. I move the increment inside, next to lineFile.WriteLine, and rewrite the comment so pos counts only written rows. A test should check that ".5" passes, that "x.5" still returns 2, and that a RowNo after a failed line matches the written row count.